The test that checks the main window opens after the licence check with both side panels visible is unreliable. It closes the window on a fixed timer, which can fire while the form is still loading. The test should check and close the window only once it is fully shown and idle.

Right now MainWindow_OpensBehindTheLicenceCheck starts a WinForms Timer with a 100 ms interval before calling fennodor.cWinSettings. Each tick looks at fennodor.startup._frmmain, and once the form is visible it records whether XpPanel_Left and XpPanel_Right are visible and closes the form. The form's Load pumps messages itself, so the timer can tick during Load. At that point the form may already report Visible, which means the panel check and the Close call land on a half-initialised window. The result depends on timing, and the test can fail or hang at random.

Rather than tuning the interval, I'll hook Application.Idle. Idle only fires once the window is shown and its message loop is actually waiting, so the check runs against the finished form. It is still a bare handler, so I must remove it after cWinSettings returns, or it would stay attached for later tests. The nothing/visible guard stays because Idle can fire before the form exists. The test still asserts that both panels were seen visible.